While an item is being dragged, its vertical position keeps getting pulled toward zero every frame. Because of this, objects never land where the finger points, and the drift builds up over a long drag. Dragging should put items exactly at the pointer position within the movement bounds, so drops line up predictably. The tests currently work around the drift and should reflect the corrected behaviour.

The drag update in the picking code clamps the move through MoveBetweenBounds and then writes the y coordinate as limit.y * 0.99f. The comment there admits this pulls y toward zero on every frame. The effect depends on position: at large |y| the offset is big, and since it is applied each frame it creeps further during a hold. The tests had to compensate. Every Player.Move in the kitchen, hamster and carry helpers divides the target y by 0.99f before subtracting an offset such as 1, 0.75f or pc.pickupOffset, so the item ends up roughly at the intended spot. I want to remove the scaling at its source and set the position to limit.y directly, keeping x and the z-order logic as they are. Tuning the factor or adding a compensating offset would only hide the bug.

Once the product code stops scaling, the test-side division becomes wrong. It would overshoot. So every /0.99f in the test helpers and scenarios has to go at the same time, leaving plain to.y minus the offset. That covers Game.Carry, the spoon-to-bowl-to-mouth sequence, the apple and slice feeding, and the hamster spots and bowl. The tests should still show that the spoon fills at the bowl rim, empties at the mouth, that the crunch sound plays, and that the hamster states come out right. Any other call sites that still compensate with 0.99 probably need a search too.